The MelteDor controls and dialogs carry a lot of `using` directives that nothing uses, so the import lists are noisy and harder to read. Removing them could break names that only resolve through one of those imports, such as the `BrushStyleItem` cast in the region style handler. The import lists should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports `MelteDor.Layers`, `MelteDor.Tools.BrushStylesTools`, `VectorData.Properties`, `VectorData.VectorAttributeColumns`, `MelteDor.Dialogs`, `MelteDor.AutoText` and `MelteDor.Wizards.Controls`, and I intend to drop all of them. The only name I know still leans on one of them is `BrushStyleItem`, used in the cast that sets `region.BrushWrapper.FillBrushStyle`. `BrushStyleItem` probably came in through the `BrushStylesTools` import. Other members of the dropped namespaces may still be used in this file, and I need to check that before removing them. The file still imports `MelteDor.Tools`, so I can write the type as `BrushStylesTools.BrushStyleItem` rather than keep a whole namespace import for one type. The style dialog does the same for `BrushStyleItem` and `LineStyleItem`, so both files read the same way.

The cast stays unchecked. A null `SelectedItem` still throws before the map is updated, as the comment there says. A build is the real test. If it compiles, every name still resolves. I should also spot-check that changing the brush style in the control still updates the region.